The quest screen tests "tap" buttons by handing over the name of the handler message, such as OnClickGoNow or OnClickOkay. That calls the handler directly, so a test passes even when the real button is missing, hidden, unwired or disabled. For example, a flirt quest has no usable Go now button, but a test could still fire Go now on it. I want the quest screen tests to press the actual buttons the player sees: Go now, the dialog OK, complete now, the completed-screen OK and the blog choices. Broken wiring or a wrongly enabled button should then fail a test.

In this tutorial test file, every interaction with the quest screen goes through TestGame.TapButton(ui, ...) with a handler name: "OnClickOkay" to accept Louise's first quest, and "OnClickGoNow" to jump from a quest to its level or menu (Closet, Casino, the photo quest, create an item). The host setup registers the quest screen with Screen("GUI/QuestUI", typeof(QuestUIController), "OnClickGoNow", "OnClickOkay", "OnClickBack"). So the harness knows only that those messages exist on the controller. It does not know which GameObject carries each one, and a tap is in effect just a message send.

That is the gap. Tests that drive the tutorial from a quest never touch btnGoNow or btnDialogOK. A Go now button that is correctly disabled for some quest types could still be "pressed". A button that is wired to the wrong handler in the prefab would go unnoticed. Elsewhere on the quest screen, tests call ui.SendMessage("BlogThis"), "PostBlogPositive" and "OnCompleteQuest" directly, which skips the buttons in the same way.

I want the host to bind each handler to the controller's real button field. That means btnGoNow to OnClickGoNow, btnDialogOK to OnClickOkay, completeNowRoot to OnCompleteQuest, btnCompletedOK to BlogThis, and the blogPanel's buttons to the three PostBlog handlers. Only OnClickBack stays in the Screen call. TapButton then takes the button's name, so a tap probably goes through the button object and respects its state, including its collider. I prefer this to keeping handler names and adding separate state assertions, because every existing test then checks the wiring without extra effort.

In this file the work is a rename: "OnClickOkay" becomes "btnDialogOK" and "OnClickGoNow" becomes "btnGoNow". The surrounding assertions stay as they are: tutorial stage, the current level, the Facebook warning popup for the photo quest, and the leave choice on WarningPopUp. The same rename is needed wherever else these handler names are tapped: the fashion week GoNow helper, the quest rows, quest data and quest screen tests. The SendMessage calls for the completed screen and the complete-now button should become taps on btnCompletedOK, PostBlogPositive and completeNowRoot. I still need to check that the prefab's completeNowRoot really is the clickable object, and that the blog panel's children use the handler names that Buttons expects.

A tap now depends on the button being live, so ordering matters. Where a test shows a quest and taps at once, the screen must already have set up its buttons. For the random quest's complete now, I run the player loop before tapping. The tests should pin down the following. A flirt quest shows with btnGoNow's collider disabled. Tapping btnCompletedOK and then PostBlogPositive closes the completed screen and posts the quest's positive headline to the blog. For a random quest, complete now with no diamonds leaves the quest active. With one diamond, the same tap completes it and leaves the player holding the quest's diamonds.